The code that builds the scene and prefabs has grown several near-copies of one job. Each screen group has its own helper for hanging a panel's widget fields under a parent object. The smithy and bag screens, the ranks and mail screens and the battle overlays each do this with slightly different matching and array rules. The idle battle screen is also built separately from the generic fight-screen builder. Fixes made in one copy don't reach the others. I want one shared behaviour that every screen group uses, and the built scene must come out the same as today.

Today the smithy and bag builders use `SmithyUnder`. For a single key, it visits every public field whose name contains that key and whose type is an NGUI component. If the field is unset, it creates a child named after the field and adds that component. If the field is an array that was already sized, it fills each empty slot with a child named like `name[i]`. The ranks, missions, lottery and mail file has its own `Under`, which works differently. It takes several prefixes and matches them with `StartsWith`. It also handles plain `GameObject` fields through `Widget`, and it allocates arrays itself, 13 for `label_gearDetail_skill` and 6 otherwise. The battle overlays use a third helper, `BattleOverlay`, which hides the overlay and fills the matching fields. It also puts a "√" label on any field ending in `_check` so the mark shows when set. On top of that, the idle battle screen comes from `BattlePrefab` with its own `Tween` helper, while `BattleScreen<T>` does the same tween wiring by reflection from a name table.

The cause is plain drift. Each screen file grew its own helper because they are separate partial files of `Scene`, and none of the helpers was general enough for the others. The result is three matching rules and two array policies, and it is easy to pick the wrong one.

I'll keep a single `Under(MonoBehaviour, GameObject, params string[])` and `Hidden` in the main scene file, with the `System` and `System.Reflection` usings there. The union of today's behaviour decides how it must work. It has to match keys by substring, because the smithy and bag keys such as "packageElementDetail", "Daoju" and "DetailUI_Zhuangbei" sit in the middle of field names. The battle prefixes still match that way, since they begin the names. It must accept `GameObject` fields as well as components. For arrays, it must fill only the empty slots when an array was pre-sized, because the bag builder sizes `btn_group`, the `Zhuangbei_table` arrays and the 13 skill labels before calling in. I'll check whether the ranks and mail fields rely on the old fixed sizes of 13 and 6. If they do, those arrays should be allocated at their call sites, not hidden inside the helper. The `_check` "√" label has to move into the shared helper too, or the settings check marks stop showing. The battle overlays then become `Hidden` followed by `Under`. `BattlePrefab` becomes `BattleScreen<Panel_ui_2_Battle>`, which needs `BattleScreen` moved next to the other shared code so `Tween` can go.

Substring matching brings an edge case. `SmithyUnder` also filtered on the NGUI assembly, so a key could never pick up a non-widget field that merely contains the text. A broadened `Under` has to keep an equivalent type guard, and it must skip fields that are already set. Without that it would overwrite things like `packageElementDetailUI` itself, or the `label_noDaoju` added earlier with `Add`. Call order matters for the same reason. Narrower keys such as "Daoju_auction_" run before the broad "Daoju", and "Zhuangbei" plus a dialog suffix runs before "DetailUI_Zhuangbei", so each widget lands under its innermost dialog. That order has to stay as it is.

Every caller of `SmithyUnder`, `BattleOverlay`, `BattlePrefab` and `Tween` has to change. Other partial files probably call `Tween` or `Widget`, and I still need to search for those.

A test should build the bag and smithy prefabs and check four things. Every matched widget should sit under its dialog, so hiding the dialog hides it. Pre-sized arrays should keep their lengths and have no null slots. Fields set beforehand should be left alone. The battle overlays should start hidden, with `_check` fields showing "√". On the idle battle screen, each tween should start disabled and call its named handler when it finishes.